Two places in the HTTP layer build the "Http Status Code" entry, for example "200 (OK)". Each converts the numeric code to a string by hand before passing it to string.Format. That call is redundant noise. The format call should be simplified in both places, and the stored text must not change.

In both request paths the code writes the status into returnInformation. It does this with string.Format("{0} ({1})", ((int)response.StatusCode).ToString(), response.StatusCode). string.Format already formats its arguments, so passing (int)response.StatusCode straight in gives the same digits. The extra ToString() and parentheses only make the line harder to read. The boxed int formats under the current culture, and so does the explicit ToString(), so the result is the same. The enum argument stays as it is, which keeps the name part such as "OK" unchanged. I'm not switching to interpolation or to a helper. A one-argument cleanup keeps both call sites visibly identical and matching the comment's example.

The same kind of tidy-up is going through related files: dropping redundant qualifiers, reusing locals, and removing an unused using. This fits that pattern. A test should check that a 200 response still stores "200 (OK)" under "Http Status Code" in both paths. It should also check that a code with no named enum member renders as the number twice.